Four query wrappers in the C# binding declare the wrong marshalling for their output buffers. PShow_Net_Clip_Region returns a single `out int` for the per-loop lengths, and PShow_Net_User_Indices returns a single `out int` for the indices, so callers cannot receive more than one value. PShow_Net_Glyph and Show_Font return glyph and font data through StringBuilder, even though that data is raw bytes. These calls should take caller-allocated arrays of the right element type, so that every element comes back intact.

At present both the public HCS wrappers and the HCSPINVOKE externs model the `lengths` argument of PShow_Net_Clip_Region and the `indices` argument of PShow_Net_User_Indices as `out int`. The native side probably writes a whole array there, one length per loop or one index per entry, sized by the matching _Size or _Count query. With `out int` the marshaller hands over a pointer to a single int. If the native code writes more than one element, it writes past that single slot. Glyph definitions and font data are byte streams that probably contain zero bytes and values outside the string range. Marshalling them as StringBuilder stops at the first zero and applies a character conversion, so the data gets mangled.

The fix is to make these parameters plain arrays that the caller allocates. `lengths` and `indices` become int[], font data becomes byte[], and the glyph definition becomes sbyte[], since the native glyph definition is probably a signed char buffer. Arrays of blittable types are passed as pointers to their first element, and the native writes stay visible in the caller's array. That is the pattern the same functions already use for `points` (float[]) and `values` (byte[]), so I'm following it rather than adding custom marshalling. The P/Invoke declarations and the public wrappers have to change together, or the wrappers won't compile. Callers must now size these buffers themselves, presumably from the associated size queries, and any existing call sites using `out` need a look.

A test should take a clip region with several loops, size the buffers from PShow_Net_Clip_Region_Size, and check that every loop length comes back. It should check the same for a segment with more than one user index. It should also check that font and glyph data containing zero bytes round-trip byte-for-byte.